The check that refuses a change while a linked purchase-in document, receipt (收货单) or return (退货单) is already approved does not work as intended. The audit-status lookup for each linked order is typed so that a missing document cannot be told apart from a real status, and the code that relies on a null result does not fit it. A missing linked document should not block; only an explicit approved status should.

Each of the three lookups selects `TradeBuyinMainEntity`, `TradeTakeoverMainEntity` or `TradeRtnoutMainEntity` by `OrderNo` under `UseTenant(input)` and projects `it.AuditStatus` through `ToOne`. The result is then tested with `HasValue` and `Value == AuditStatus.Y`, and the comment says a missing document should yield null. `AuditStatus` on these entities is probably a non-nullable enum, so the projection comes back as the plain enum. `HasValue` does not exist on that type, and when no row matches, `ToOne` would probably return the enum's default value, not null. So the missing-document case cannot be expressed as written.

I plan to cast inside the selector to `AuditStatus?`. Then a missing row comes back as null and a real row as its status, and the existing `HasValue`/`Value` checks and the `blocked` messages can stay as they are. I prefer this to loading whole entities and checking for null, because it keeps the single-column query. Tests should cover three cases for each linked type: no matching order does not block, an approved order blocks with its message, and any other status does not block.